Many source files in the QD2013 projects carry using directives for namespaces they no longer reference. One of these is a derived action file under 工程量.Actions.Derived_Actions. The stale imports clutter the headers, hide the file's real dependencies and add IDE warnings. Remove them, with no change in behaviour.

This action file imports Business, Common.QdxCode, Framework.Data, QD2013.Common and Model.国标通用 alongside the namespaces it actually uses. I believe none of those five are needed, so each one is probably dead weight. Before I drop any of them, I still need to confirm that no extension method, attribute or type in the body resolves through it. An unused using is harmless at runtime but misleads anyone reading the dependencies. The sibling derived actions and the 材料汇总 and 计算式 files have the same kind of leftovers, so I am clearing those headers in the same sweep.

I keep System.Linq, log4net, DataCache, QDBusiness, Remoting and the TreeList nodes import, because the file probably relies on them. Deleting the namespace imports is enough, and I see no reason to also prune project references: other files may still use those assemblies, and that would need separate checking. Two pitfalls need care. A removed import could have been settling an ambiguous type name, and LINQ or other extension calls depend on having the right namespace in scope. The test that matters is that the solution builds cleanly with no new errors or warnings and that the action behaves as it did before.